Several identifiers across the game code are misspelled: Punchline.isTaged, getSpriteFomAddPictureEffect, completeSucces, paramtersAreValids, _scrollRecTransform. This makes the API awkward to find and read. They should be spelled correctly everywhere they are defined and used, including the tests, without changing any behaviour.

The tag check on Punchline is public and used widely. SearchEngine uses it to find a punchline by tag and to collect the "Start" punchlines. Kinematic uses it to decide when to advance captions. The solo and online tests use it to assert that every offered choice is a Start punchline. Because it is public, renaming it to isTagged means every call site has to change together, or the build breaks. That includes both assertions in the solo tests. The same goes for getSpriteFromAddPictureEffect and SuccessManager's completeSuccess. Their definitions and callers likely live in files I still need to update, so I'll search the whole project for the old spellings.

I'm doing a plain rename with no aliases or obsolete wrappers kept behind. That way the misspellings disappear entirely. The private names, parametersAreValid and _scrollRectTransform, are local cleanups. The existing tests already exercise the Start-tag lookup, so compiling and passing them is the check that nothing changed behaviour.